The message log trims its oldest line by reassigning the whole text of the log box every time a new message arrives, which takes most of a second under Mono. Trimming must stay fast while still keeping only the newest hundred lines.

When the log grows past its limit, the trimming code looks up the first "\n" in GetLogText(). It calls LogText() with the remainder, and LogText() sets richTextLog.Text to the whole string. Under Mono that full reassignment is very slow, and it happens on every message once the log is full. The caret also jumps to the start, so it has to be moved back with LogSelect(LogTextLength(), 0).

Rebuilding the text more cleverly would still mean one full assignment per message. Instead I'll select the range from 0 to pos + 1 and replace it with an empty string. That means LogText's non-invoke branch must write SelectedText instead of Text. Other callers of LogText probably rely on replacing the whole text, so I need to check each of them. The test feeds 105 frames and checks which message is now first and which is last. The last check uses Length - 2 because of the trailing newline. This pins down that the newest hundred lines are kept.